Across the WCU test suite, class summaries and test method names carry journey codes such as J10, J11, J12 and J1–J5. Those codes refer to a numbering that is not explained anywhere a reader of the tests would look. That makes the names noisy and ties them to an outside list. The names and summaries should describe the behaviour on their own, without the codes.

In this file the class summary opens with "J10, J11:" before describing FrmNetworkProperties and FrmNewProfile. Three test methods carry prefixes too: J10_PropertiesRefuseAShortKeyThenSaveTheNewOne, J11_WizardCancelSavesNothingAndAdHocEndsInASavedProfile and J11_WizardEnterpriseSettingsSaveTheConfigurationTheirDialogGave. The rest of each name already states what is checked, so the code adds nothing a reader can use. It also has to be kept in step with a numbering that lives outside the code. I drop the prefix and keep the descriptive part unchanged, rather than swapping in another grouping scheme such as traits. The class name and summary already say which dialogs the file covers. I also start the summary at "The profile properties dialog" so it reads as a sentence.

The other test files get the same treatment: the network list, login and reset, XML drop folder, and startup/main window files. That includes the inline comment in the IHV-arguments test, which pointed back to "(J1)". Renaming [Fact] methods changes only the names the test runner reports. Nothing calls these methods directly, but any filter or script that selects tests by the old J-prefixed names probably needs a look. No assertion or test logic changes. Success means the suite builds and runs the same tests under their new names.